The MFT report tests include one that looks for the shipped MFT1835 demo file in the repository and quietly returns early when the file isn't found. When the file is missing, the test passes without checking anything. Its outcome also depends on data outside the test project. I want the report tests to be self-contained and deterministic, with no test that can pass vacuously.

`CreateReport_ShippedDemoFile_ReportsEveryTestNumber` calls `TestPaths.FindInRepository` to locate `DEMO_MFT1835.asc` under the GUI project's Demodaten folder. If the lookup returns null, the test simply returns, so a checkout or build layout without that file reports a green test that asserted nothing. When the file is present, the test collects the "Test Number:" lines with `File.ReadAllLines`. It then runs the real `FileParser` and `MFTReportGenerator` over the file and compares those numbers with the distinct `TestIndex` values in the report. That makes the result depend on whatever the shipped demo content happens to be, not on data the test controls. I could replace the early return with a skip, but the dependency on repository data would remain. I'm removing the test instead, which matches how the demo-file tests are handled in the neighbouring PAT400 tests.

Once the test is gone, `System.IO` and `Dalleno.DokuStore.DeviceDataParser.MFT.File` are no longer used in this file, so I'll drop those usings. `Path`, `File` and `FileParser` appear nowhere else here. Report generation stays covered by the remaining tests, which build their data in code and assert concrete values such as the RCD test name, the test parameter and `MaxEarthResistance`. It's probably still worth checking whether `TestPaths.FindInRepository` has any callers left once the other demo-file tests are removed.